When a database is removed through this utility, it is first put into single-user mode, then backed up to the Public folder, then dropped. If anything fails after the single-user switch, the database stays stuck in single-user mode. For example, the backup folder cannot be created, or the SQL Server service cannot write the backup file. Other clients then cannot connect until someone fixes it by hand. A failed backup should leave the database usable as it was before, and the original error should still reach the caller.

Right now the removal routine runs a fixed sequence on one command object. First it runs ALTER DATABASE with SET SINGLE_USER WITH ROLLBACK IMMEDIATE. Then it works out a backup folder under the Public environment variable and creates that folder if it is missing. It builds a timestamped .bak file name, runs BACKUP DATABASE to that path, and finally runs DROP DATABASE. The comment before the drop notes that the drop only happens if the backup succeeded, because a failure throws first. That part is correct, since the drop never runs on a failed backup. But the exception also skips everything else, so nothing ever puts the database back into multi-user mode.

There are two realistic failure points. One is Directory.CreateDirectory, which raises an IO or permission exception. The other is BACKUP DATABASE, which fails if the SQL Server service account cannot write to the folder, as the existing comment warns. Either way the database is left in SINGLE_USER, rolled back, and not dropped. That is the worst outcome: the data is intact but unreachable for normal use.

I'll wrap everything after the single-user switch in a try. The catch runs ALTER DATABASE with SET MULTI_USER through the same command object and then rethrows with a bare throw, so the caller sees the original exception and stack. I prefer this to a finally block, because on success the database is dropped and there is nothing left to reset. I also prefer it to moving the single-user switch after the backup, because the switch is there to kick other sessions before the drop, and the order should stay as it is. The catch catches everything and does not filter by type, since any failure in that range leaves the same stuck state.

Edge cases: the DROP itself could fail after a successful backup. The catch would then also restore MULTI_USER, which is reasonable, though an extra .bak file stays on disk. If the MULTI_USER statement itself throws, that new exception replaces the original one. I accept that for now, but it is worth noting. The reset reuses the existing connection, which should still hold the single-user session, so it probably can still issue the ALTER.

A test should force a backup failure, for example by pointing at a folder the service cannot write to or by injecting an error. It should then assert three things: the exception propagates, the database still exists, and its user_access is MULTI_USER. A second test should confirm that the normal path still drops the database and writes the backup file.